Two problems with the connect flow on the main page. First, after the user leaves the page and comes back, the page still says "Connected", the Connect button stays disabled and the device name cannot be edited, so there is no way to connect again without restarting the app. Second, tapping Connect while Bluetooth is switched off lets the peer search fail with an unhandled error. Leaving the page should return it to a fresh, ready-to-connect state. A failed search should behave like finding no paired device, and a later tap should still work.

Today `OnNavigatedFrom` only calls `this.connectionManager.Terminate()`. That closes the link, and the existing leave test checks exactly that: the device reads end-of-stream. Nothing else is undone. The button keeps its "Connected" content and stays disabled. `DeviceName` stays read-only. The `mensag` counter keeps whatever value the last session left in it. When the page is shown again, the user sees a connected state with no live link and no control that can start a new one.

The fix on the page side is to make `OnNavigatedFrom` undo everything a successful connect set up. After terminating, it sets `mensag` back to 0, sets the button content to "Connect", enables the button, and clears `IsReadOnly` on `DeviceName`. I could reset these when the page is navigated to instead. But leaving the page is where the link ends, so the UI state should end at the same point, and doing it next to `Terminate` keeps the two together. Resetting `mensag` matters as well as the visible controls. I take it to track how far the message exchange has gone. If it kept its old value, a second session would probably pick up mid-conversation instead of answering the handshake as a fresh link would.

The Bluetooth-off case sits in the connect path. The code sets `AlternateIdentities["Bluetooth:Paired"]` and awaits `PeerFinder.FindAllPeersAsync()` with no guard. When the radio is off, that call throws, and the exception escapes the async handler. The existing comment says that when no device is found, the button keeps showing "Connecting...". A failed search is the same situation from the user's point of view, so I wrap the call in a try/catch, write the message to `Debug.WriteLine`, and return. The result is the same as the no-peers branch. I could reset the button to "Connect" or show an error, but that would give two different outcomes for "couldn't find the device". Matching the existing behaviour is the smaller and more consistent step. The edge case to watch is that a failed attempt must not stop a later tap from going through.

On the app side, the `App` constructor stops assigning `RootVisual`, so it only creates the frame that holds the pages. I adjust its doc comments to say "holds" rather than "shows". This probably goes with how the tests drive the frame. I'll check the other changed files to be sure nothing relied on it.

For tests, the no-device test becomes one that first sets `PeerFinder.BluetoothOff` to true and awaits a tap run through `Task.Run`, so any exception from the failed search would surface as a test failure. It then turns Bluetooth back on, taps again, and still expects the button to keep connecting.

I fold the separate leaving test into the compass test, so one flow covers the whole session. It connects to "COMPASS" and holds the button and name box in locals. After the compass checks, it calls `Leave()` on the root frame and asserts that the reader gets null. It then disposes the device and calls `page.Navigated(true)` to come back. There it asserts that the button reads "Connect" again and the name is editable. Finally it types "BACK", reconnects on the same page, sends "OLA:1", and expects a reply that starts with "N". That last check pins down the counter reset. To allow reconnecting on an existing page, `ConnectAsync` takes an optional `MainPage` and only opens a new one when none is passed.